In CoreStaticData, the code that loads Spine skeleton and material data for foods, props and plot expressions is misleading to read. Every one of these branches holds its result in a variable named after monsters. The shared helper that loads the data also names its output parameter as if it only served monsters. Anyone maintaining the loaders has to pause to work out whether monster data is really involved. The names should match what each loader actually handles. Behaviour must stay exactly the same: same dictionary keys, same success and failure handling.

Today each loader in CoreStaticData does the same thing. The food, prop and plot branches check that resourceDic contains the icon, image or expression name. They declare an ObjSpineInfo local and pass it as the out argument to InitSpineData. On success they add it to _spineDic under FoodID, ItemID or PlotID. All three locals are called monsterSpine, and the helper's out parameter is called _monsterSpine. The naming was probably carried over from a monster loader and never adjusted.

InitSpineData itself is generic. It builds a new ObjSpineInfo and loads skeleton data and a material from the SpineAnim/Game path by name. It returns false only when the skeleton is missing, and stores a null material without failing. Nothing in it is monster-specific, so the parameter should get a neutral name; _spineInfo fits the type and keeps the leading-underscore style of _spineName. Each call site's local should name its domain instead: foodSpine, propSpine and plotSpine. I considered a single neutral local name everywhere. Per-domain names read better next to the domain-specific keys and cost nothing, since each local lives only inside its own branch.

This is a pure rename inside one file, with no signature change beyond the parameter name. The calls shown pass the out argument positionally, so callers are unaffected. Because nothing outside the file changes, I don't expect other call sites to need edits, though a quick project-wide search for InitSpineData is worth doing. The monster loader, if one exists elsewhere in the file, can keep monsterSpine, because there the name is accurate. I'll leave the else branches and the summary comment on the helper as they are, since they don't refer to the renamed identifiers.

No behaviour changes, so a test only needs to pin down the existing behaviour. After initialization, _spineDic should hold an entry for each food, prop and plot whose resource has skeleton data. An entry whose material asset is missing should still be added with a null spineMat. An entry whose skeleton is missing should be skipped.